When quitting the editor with unsaved edits and a plan that fails its check, the user answers "Ja" to save, sees the error list, and is then asked the same save question again, and may see the list a second time. The question and the list should each appear once.

In the Beenden path, answering "Ja" sets the plan path and calls P51_AnlagenDateiSchreiben. If the plan check finds errors, Form7 shows them, nothing is saved, and KzSaveStop is True. The code then exits the sub so the layout is kept for the next session. That exit also skips the later code that sets KzProgrammEnde. So when Beenden's Close reaches FormClosing, the end mark is missing, and FormClosing probably asks again whether to save.

The simplest fix is to set KzProgrammEnde just before that early exit. It stays an early exit, so the reset below is still skipped and the layout is kept, but FormClosing sees that the quit has already been handled. The "Nein" path is untouched. A test should quit with an edit and a failing check and answer "Ja". It should then check that the form is closed, that F-F01-P9900 is asked exactly once, and that the Form7 list is shown once.